The enum types this A2L export code uses (program type, memory type and calibration handle usage) now carry different member names, so the code that builds the A2L text no longer compiles. The export has to build against the current names and keep producing the same output: the same memory segment type strings for each program and memory type pairing, calibration handles marked as unused still left out, and the same kind of segments kept out of the MEMORY_SEGMENT list. Until this builds, no A2L file can be produced from a project.

Three places in this file use the enum members by name. CreateCalibrationHandles skips null handles and handles whose USAGE is CALIBRATION_HANDLEUSAGE_INVALID. GetMemorySegmentType first returns "DATA NOT_IN_ECU" for the data memory type, then switches on the program type to return strings such as "CALIBRATION_VARIABLES FLASH", "OFFLINE_DATA ROM" or "SERAM RAM". The loop that writes MEMORY_SEGMENT entries leaves out segments of the execute program type. All of these names are gone from the enums, so each reference has to move to its current name.

The mapping I'm using reads the output strings backwards. The unused handle usage is now NOT_USED. The memory types map to RAM, FLASH and ROM. The program types now share their names with the strings they produce: CALIBRATION_VARIABLES, CODE, DATA, OFFLINE_DATA, RESERVED, VARIABLES, EXCLUDE_FROM_FLASH and SERAM. That makes the switch almost self-describing. The order of checks stays the same. RAM is still tested before the switch, so it gives "DATA NOT_IN_ECU" whatever the program type. CALIBRATION_VARIABLES gives FLASH only for the FLASH memory type and RAM otherwise. OFFLINE_DATA gives ROM only for the ROM memory type and FLASH otherwise. What happens after the switch for unmatched program types is unchanged.

I could add aliases that keep the old names alive, but then two vocabularies would exist for the same values and the A2L code would drift away from the rest of the project. The neighbouring files are being moved to the new names at the same time, for the shared RAM check, the calibration ROM mapping, autostart behaviour, checksum algorithms and XETK access types. Renaming at each use keeps every file on one set of names.

The least certain spot is the segment filter. There is no longer an execute member, and I am pointing the filter at CODE. That means CODE segments are no longer written as MEMORY_SEGMENT entries. It is odd next to GetMemorySegmentType, which still has a "CODE FLASH" case. The comment above the loop still talks about the execute program type, and it needs a look so that it matches whatever value the filter finally uses. The doc comment on CreateCalibrationHandles has to cite NOT_USED, or the cref breaks the documentation build.

A test should pin down the full table in GetMemorySegmentType. It should check every program type against RAM, FLASH and ROM, including that RAM wins before the program type is looked at. It should check that CreateCalibrationHandles drops both null entries and NOT_USED handles while keeping the others in order. It should also check which program type the MEMORY_SEGMENT loop leaves out, so that any later change to that filter is seen and not missed.